When a grouping by expression (for example, fixed-size intervals on a numeric field) is pushed down to SQL, the resulting groups, their order and their aggregates can differ from what the same analysis gives over in-memory data. Columns whose names contain spaces also break the generated query. SQL-backed analyses should produce exactly the in-memory groups, titles and aggregates.

Right now the select-list formatting emits a count field as "1 as ID" and a plain field as its raw DataPath, with no brackets. A column like "Sold On" therefore yields invalid SQL. ResolveFieldExpression returns either the formatted grouping tree or the raw DataPath, but never adds the field's sort direction. In memory, records are sorted in each field's direction, so a descending field comes out in the wrong order from SQL. I'll bracket both identifiers, and I'll append " DESC" when the field's SortDirection is Descending. This applies to the grouping-tree branch, which is taken when the tree has no first operand, and to the raw-column branch.

In the other file, the extra raw-column ordering term in the top-value subquery now depends on ContainsFirstOperand, not on a string comparison. That keeps the tie-breaking consistent with the in-memory sort. Last is no longer pushed down, and the special cases for Last and Sum go away. Group titles come from the first row's value. Tests should compare in-memory and SQL results over the Deals data for interval groupings in both origin modes, for descending sorts, for a column name with a space, and for an unknown aggregation such as Median.